The printout-lookup code no longer builds against the reorganised printout enums. Two queries that list the Generator Raportów printouts attached to a procedure filter the `Wdr_Typ` column using a value from `RodzajWydruku`, which is the printout-kind enum, not the printout-type enum. The filter that keeps only regular printouts also uses a `RodzajWydruku` member name that no longer fits the current enum. I want these queries to compile again. Each column should be compared with a value from the enum it actually stores, so that filtering by procedure and by kind returns the right printouts.

Two methods build a query with the same shape. It joins `WdrPodlaczeniaZestawow`, `WdrPodlaczeniaWydrukow` and `Wydruki` and keeps rows where `WdPZ_ProcID` matches, the definition isn't hidden, there is no password, and `Wdr_Typ` equals `(int)RodzajWydruku.GenRap`. A later method applies the `RodzajeWydrukow` filter. For `TylkoRegularneWydruki` it appends `[PRE]_Rodzaj = (int)RodzajWydruku.Wydruk`, and for `TylkoFunkcjeDodatkowe` it uses `RodzajWydruku.FunkcjaDodatkowa`.

The problem is that the type column is matched against a kind enum. `Wdr_Typ` is the printout type, and elsewhere the reader fills `wydruk.Typ` by casting `Wdr_Typ` to `TypWydruku`. The other related code is being moved onto a top-level `TypWydruku`; for example, `Wydruk.TypWydruku.Zlozony` becomes `TypWydruku.Zlozony`. So the GenRap member belongs to `TypWydruku`. Even where the old reference compiled, nothing tied the number it produced to `Wdr_Typ`. The regular-print member of `RodzajWydruku` is now named `RegularnyWydruk`, so `RodzajWydruku.Wydruk` has to be updated to that name.

I keep the enum references rather than writing the integer literals into the SQL. The enums are what the reader casts database values through, so using them keeps writing and reading consistent. I also keep the `Rodzaj` filter on `RodzajWydruku`, because `[PRE]_Rodzaj` really is the kind column and matches the `FunkcjaDodatkowa` branch next to it. The main thing to check is numeric: the integer value of `TypWydruku.GenRap` must be the value stored in `Wdr_Typ` for GenRap printouts. If the old `RodzajWydruku.GenRap` had a different value, these procedure lookups probably returned the wrong set until now. The same goes for `RegularnyWydruk`, which must keep the number that regular printouts are stored with.

Other places still need a look: any remaining `RodzajWydruku.GenRap`, `RodzajWydruku.Wydruk` or `Wydruk.TypWydruku` references in the project should get the same treatment. A test should check that, for a given `procID`, the generated WHERE contains `Wdr_Typ =` followed by the integer value of `TypWydruku.GenRap`. It should also check that `TylkoRegularneWydruki` produces `_Rodzaj =` with the value of `RodzajWydruku.RegularnyWydruk`, and ideally that a database fixture returns only the GenRap printouts attached to the procedure.